Closing one of our message boxes with its caption close button instead of clicking a button can crash the application. The update prompts, the load-script prompt, the new-script prompt and the unsaved-changes prompt all assume an answer came back. Closing a prompt this way should count as "no answer": nothing happens, nothing is overwritten, the editor stays open, and the application keeps running.

Every caller here calls Equals on the string that MyMessageBox.ShowBox returns ("2", "3", "4" for the buttons). When the box is closed by its caption, that value is probably null, so btnPressed.Equals or btnChoice1.Equals throws before any branch runs. I could add a null guard at each call site or make ShowBox return a sentinel. But a plain string == comparison is null-tolerant and reads the same, so I'll switch to == throughout. With null, the update prompt does nothing, the download question returns false, and the load-script handler matches none of its branches and simply ends. Those are the abort outcomes I want.

The same pattern sits in the new-script and save-prompt handlers elsewhere. There, null needs more than a safe comparison. New-script should proceed only on "2" or "3". The unsaved-changes check must return true only for "2" (after saving) or "3", so a closed box keeps the editor open instead of counting as No. The test helper needs a way to close a dialog as its caption does. Then a test can close the save-changes prompt that way, close again, and assert the UI thread is still alive.